On the jungle table, the quest card treated as "in progress" is the ocean table's card. So on the jungle table, selling a prize the jungle card still needs happens without the usual confirmation. The current card should belong to the active table: ocean uses cards 1–4, jungle uses 5–8.

GetCurrentCardInProgressId takes a tableId but ignores it. It walks every card from 1 to LastCardId and returns the first one not yet revealed, falling back to LastCardId. While the ocean table still has an unrevealed card, that card wins even when the player is on the jungle table. Any check built on the "current card", such as the sell-confirmation for prizes a card needs, then asks about the wrong table. To fix it, I am scoping the search to the table's own block of four cards, from (tableId + 1) * 4 − 3 through (tableId + 1) * 4. When every card in the block is revealed, the function returns the block's last card, the same way it used to fall back to LastCardId. The doc comment needs updating to match.

This assumes tableId is 0 for ocean and 1 for jungle and that each table has exactly four cards. Callers should probably be checked to confirm they pass the real table id. A test should set up fresh cards so that ocean card 1 is unrevealed, switch to the jungle table, and supply exactly the quantity the jungle card's first cell needs. Selling that prize should open the sell dialog and leave the count unchanged. The test should then restore TableId to 0.